When two segments lie on the same line, every segment test (hit on A, hit on B, and the corner tests for A and B) reports an intersection, even if the segments are far apart along that line. For example, a segment from 0 to 1 on the x axis and one from 2 to 3 both count as hitting each other. Co-aligned segments should only count as intersecting where they actually overlap, with the same threshold tolerance the non-aligned factor tests use. This keeps collision and snapping results from reporting phantom hits.

Today each segment test first checks doIntersect and then, if areCoaligned is set, returns true straight away. The closest-point factors are meaningless for parallel lines, so the code skips them. The effect is that any two collinear segments count as touching, whatever their positions along the line. The lines themselves do meet, so doIntersect is right. Only the segment-level answers are wrong.

I will add a private SegmentsOverlap helper and return its result in all four co-aligned branches. The helper projects b's start point onto a, relative to a.StartPoint, and divides by a.Direction dotted with itself, so a's own extent is factor 0 to 1. It gets b's end factor by adding the projection of b.Direction, which is probably the start-to-end vector. The segments overlap if the larger of the two factors is at least -intersectionThresholdDistance and the smaller is at most 1 + intersectionThresholdDistance. Taking the min and max handles a b that runs backwards relative to a. Widening by the same threshold keeps this consistent with the existing factor tests and lets segments that only touch at an end count. I compute it when the test is read rather than caching it, since it only applies in the co-aligned case. A zero-length a would divide by zero here, and I still need to check how the rest of the class treats degenerate lines.

The related LineIntersection class needs the same fix, including its class comment about cached values. Tests should cover four cases. Disjoint collinear segments must report false on all four tests. Overlapping segments and segments that share only an endpoint must still report true. A reversed b must not change the result.